The Unity scripts in this project are cluttered with redundant casts. In the bar script, every check of which segment it is attached to reads the name through a double cast, `((GameObject)((Component)this).gameObject).name`, when `this.gameObject.name` gives the same value. The same noise shows up in other scripts around `GetComponent`, `transform` and `Instantiate`. It makes simple name comparisons hard to scan and hides what each branch is testing. I'd like these accesses written plainly so the scripts are easier to read and maintain. What the game does must not change.

In BAR, Update runs five near-identical blocks. Each one checks whether `INICIO.Bar` is below a threshold (5, 4, 3, 2, 1) and whether the object is named "Bar (5)" through "Bar (1)". If both hold, it copies the Image colour, adjusts the channels and writes it back. The name test casts `this` to `Component`, takes `gameObject`, then casts that to `GameObject` before reading `name`. BAR derives from MonoBehaviour, so `this.gameObject` is already typed as `GameObject`. Both casts are no-ops and only make the condition harder to read.

I'm swapping each name test for `this.gameObject.name` and leaving the rest of the block alone. That includes the `GetComponent(typeof(Image))` cast and the write-back of the struct copy, which the comment says is needed for the colour to show. The thresholds, the exact name strings and the `&&` ordering stay the same. The comparison is still an ordinal string equality on the same property, so which segments turn red for a given `Bar` value is unchanged. For example, at `Bar` 2, segments 3, 4 and 5 are red. Nothing resets a segment to green, and I'm not changing that here.

The same cleanup goes into the sibling scripts so the codebase reads consistently:
- the name checks in Barraca and BtnDefen;
- the `Component` and `Behaviour` upcasts around `GetComponent` and `transform` in LookPerson, Mensaje1, Mensaje2, MeshText, Liga and Liga1;
- the `(GameObject)` and `as GameObject` casts on `Instantiate`, which are unneeded when the prefab field is already a `GameObject`. This probably holds for each of these fields, but it still needs a check.

The risk is compile-level, not behavioural. A test, or a manual play-through, should show that with `Bar` at each value the same segments turn red as before.